sync.dat records today's date and the arrival time in local time, but the receiver's time is in UTC. Near midnight, or whenever local and UTC dates differ, the clock sync service compares mismatched dates and times. Everything in sync.dat should be UTC.

Right now the GGA handler builds receiverTime from DateTime.UtcNow.Date, but it stamps arrived with DateTime.Now, and the written date line probably comes from local time too. On the service side, DrataTec compares the stored date against DateTime.Now formatted as yyyyMMdd. Any machine whose time zone is not UTC can therefore record a date that disagrees with the receiver's UTC day around midnight. It also gets an arrival time offset by hours from the receiver time it is compared with. I could convert to local time on the reading side, but the receiver only speaks UTC, so the cleaner fix is to make the writer and the service both use UtcNow. The doc comment needs updating to say so.

The test has to follow. It asserts that the decoded first line of sync.dat equals DateTime.Now as yyyyMMdd. When it writes a stale date to simulate yesterday, it should use UtcNow.AddDays(-1). That keeps the test correct in every time zone, including the hours when the local and UTC dates differ.